Packets built through the constructor that takes a PMU id, packet counter and status do not carry the Invalid flag, whereas setting Status through the property does add it. The two paths should agree, so that constructed packets are consistently marked Invalid and parser results report it.

In the message class, the constructor stores the packet counter in a Timestamp and writes the given status straight into _status. The comment there says plainly that this skips the Invalid flag the setter would add. As a result, a packet's flags depend on whether its status was passed to the constructor or set afterwards, and code checking for Invalid sees different answers for the same input. I could route the constructor through the Status setter, but the code deliberately writes the field directly. So the least disruptive fix is to OR PacketStatus.Invalid into the value at that assignment and update the comment to match.

The parser test currently expects TooOld, SchmittWaveError and CurrentOutOfRange on every packet. It now needs Invalid added to that set, which pins down that constructed packets carry the flag. The test's checks of message counters 0x10–0x12 and PmuId 9 stay the same. Other tests or callers that compare a constructed packet's exact status probably need a look as well.